LightManager is cluttered with noise that makes it harder to read and maintain. It prefixes inherited members with `base.` where nothing hides them, and it wraps chained assignments in parentheses that add nothing. Clean these up so the file reads like ordinary hand-written Unity C#, with no change in behaviour. The cleanup matches similar tidying in neighbouring scripts.

LightManager looks up its "LightSetups" child through `base.transform`. After updating probes, it sets `base.enabled` from `QualityManager.selected.animateSceneLights`. In the lightmap blending code, the chained assignments to `s1`/`s2` and `lerpVal`/`lerp` are wrapped in redundant parentheses. `base.` here only means "this object", because LightManager declares nothing of its own that would hide `transform` or `enabled`, so dropping it resolves to the same MonoBehaviour members. Assignment is right-associative, so `s1 = s2 = lockedSetup` groups exactly as the parenthesised form does. The same holds for the `lerp` chains, including the one that stores the `GetLightmapLerp()` result.

I'm keeping this purely syntactic rather than also reworking the logic, such as the comment about reading back `lerpVal`. That way the behaviour is unchanged by construction. The main risk is a field named `enabled` or `transform` on LightManager that would then shadow the inherited member. That still needs a quick look across the whole class before I drop the prefix. Existing scene behaviour is the real check: with animation disabled, the component should still turn itself off, and a locked setup should still force both setups and a lerp of 1.